Saved settings are not being restored properly. A property whose default is empty never gets its saved value back, even when a value was saved. Properties that are neither strings nor the types already handled, such as bool or enum, are not read back from their saved text at all. Restoring should give back whatever was saved.

In the restore loop, each property's value comes from GlobalSettings.GetValue, and a missing value falls back to defaultValue. Right after that, the loop skips the property whenever defaultValue is null or empty, whether or not a value was saved. That is the cause of the first bug. The skip should apply only when nothing was saved and the default is also empty. So I check `value == null && string.IsNullOrEmpty(defaultValue)` before the default substitution, and drop the later unconditional check. A property with an empty default then gets its saved value back. A property with neither a saved value nor a default stays untouched.

For type conversion, the existing branches cover only certain types. Everything else falls through with valueToSet still null. SaveSettings writes values with ToString(), so TypeDescriptor.GetConverter(...).ConvertFromString is the natural inverse, and it covers bool and enum without a separate branch for each. Bad stored text should raise ExceptionDialog and skip that property, matching the existing failure path. Tests should cover an empty-default property with a saved value, one with no saved value, a bool and an enum round trip, and an unparsable enum string.